The counter/item assignment report service currently keeps everything in one long source file: the report query and WHERE builders, the SQL parameter builder, the default sort and sum overrides, plus the report row DTO and the save request models. This makes the service hard to read and review, and it is inconsistent with how other report services are being organised. I want this file slimmed down to the core query and save logic, with the rest kept elsewhere. Report output, filters, parameters and the types that callers use must behave exactly as before.

Right now RmCounterItemSetAppService does several jobs in one class body. GetQueryStr builds the SELECT over t_pc_branch_price, joined to stock, item, branch, class, brand and counter tables. It shows the DEFAULT_NULL description as counter_name when the counter id equals that constant's number. GetWhereArg appends " and ..." fragments for counter_id, item_clsno, item_brand, branch_no, only_validStock, item_no, slt_year and slt_season. GetParams builds the matching SqlParameter list. GetSumSqlString returns an empty string and GetDefaultSort returns "branch_no". After the class, the same file declares RmCounterItemSetDTO, SaveCounterItemSetModel and BranchItemArray. The file mixes query text, parameter binding and plain data types, which is what makes it hard to follow.

The least disruptive fix is to make the class partial. The commented SQL-building method at the top and the save logic at the bottom stay here, and the helper methods and the three model classes move into a companion declaration. Partial parts share one type, so the private GetQueryStr and GetWhereArg stay reachable from the code here that probably calls them, and the overrides still bind to BaseReportAppService. I prefer this to pulling the helpers into a separate static helper class. That route would change signatures and call sites, and the overrides cannot leave the class anyway. Other report services are getting the same partial split, so this keeps them consistent.

The model classes must keep their names, properties and the EVMETOR.ESHOP5.Application.Bas namespace, so nothing that refers to them needs to change. RmCounterItemSetDTO's property names are tied to the SELECT column aliases, as the comment in GetQueryStr warns, so the DTO and the query must move unchanged. The same goes for the pairing between GetWhereArg and GetParams. Each condition they test has to stay identical, or the SQL will name a parameter that was never added, or bind one it never uses.

I move the code as it is and change no logic, including the quirks. The DEFAULT_SELECT value still means "all" for counter_id and slt_season, so neither gets a clause nor a parameter. item_no is still a prefix match, with the trailing "%" added in GetParams. The only_validStock filter `s.stock_qty <> 0` still works against a LEFT JOIN and so drops items with no stock row. The save path that splits "branch|item" entries stays in this file untouched. The doc comment there about an entry without '|' describes current behaviour, and I am not changing it here.

Beyond the move, I need to check the using directives. StringBuilder is still used by the remaining SQL method, so System.Text stays. Whether JToken, SqlParameter and the EConstVal extension imports are still needed here depends on the remaining code and needs a look, and the new part needs its own set. I also have to make sure each moved member exists exactly once across the partial parts. A leftover copy would cause duplicate-definition errors, and a missed one would turn into a compile error rather than a silent change.

To test, building the project is the first check. Beyond that, a test should fix the full SQL text and the parameter list for several condition sets: all filters empty, counter_id and slt_season set to the DEFAULT_SELECT value, item_no "1234" bound as "1234%", and only_validStock true. The results should be identical before and after. Mapping a result row onto RmCounterItemSetDTO, and deserialising a SaveCounterItemSetModel request, should still fill every property.